The FTP locations admin page no longer builds against the current client framework and points at the wrong assembly for its resources. Its plugin attribute still loads the XAML and the icon from the old Resonance client and framework assemblies. Its code also uses enum members, a job-submission signature and a dialog parameter name that no longer match the framework. The page should build again, load its view and icon from the PelneRex.Client assembly, and behave as it did before. Deleting, testing connectivity, exporting and saving locations should all still work, with no change in behaviour.

The page registers itself through a ResonancePlugin attribute. That attribute gives the XAML pack URI under PelneRex.Resonance.Client and the ftp_site_64 icon under PelneRex.Resonance.ClientFramework. Sibling admin pages (document database offer history, customer views, users) are moving their XAMLFileName, Icon and inline image URIs to PelneRex.Client, so this page has to follow. If it doesn't, the plugin host will look for the view and the image in an assembly that no longer holds them. I'll keep the plugin GUID, TitleKey and Type as they are and change only the assembly segment of the two paths.

The rest of the work is catching up with framework API changes. When locations are deleted, the code checks ePersistanceState.New to decide between removing an item outright and marking it Deleted so the next save removes it on the server. The "not yet persisted" member is now called Added, so the check becomes "not Added". The logic stays the same: anything already persisted stays in the collection, marked Deleted. Only a brand-new location is dropped. I need to be sure Added really means "created on the client and never saved", and is not a separate state. If it meant something else, persisted locations would be dropped silently instead of deleted on the server.

The connectivity test job sets ObjectType to CollectionType.FtpLocations, and that member is now spelled FTPLocations. This is a straight rename; ObjectID is still the location's ID.

There are two calls to ClientJobService.SubmitJob, one for the connectivity test and one for the configuration export. Both pass executeImmediately and showResultsIfComplete as named arguments, and that signature is gone. The current overload takes a single bool after the job definition, so both calls will pass true positionally. I'd rather not guess which of the old two flags this bool stands for. I'll look at the overload to confirm that true still submits and runs the job the way the page expects. The export path depends on that: it casts the result to ConfigurationItemExportJobViewModel, sets ExportFolderPath, and only then writes the audit entry.

RPDialog.Show has renamed its MessageBoxImage parameter from image to dialogImage. The other admin pages are switching to the same name. There are three call sites here: the two export-validation messages, with and without an issues list, and the save-validation list. Each one changes only the argument name and keeps Information as the image. With that done, the PelneRex.Resonance.Shared.Web using is no longer needed, so I'll drop it. I still need to check that nothing else in the file relied on it.

For tests, I'd first check that the plugin's XAML and icon URIs resolve against PelneRex.Client. Then I'd pin down the deletion split. A location in state Added should leave the collection when deleted. A persisted location should stay in the collection, marked Deleted, and be sent on save. A connectivity test should submit a job whose ObjectType is FTPLocations and whose ObjectID is the location's. The export path should still return an export job view model with its folder set before the audit entry is written. Saving with validation issues should show the dialog and return false without contacting the server.